The hint price of 25 coins and the 25-coin reward for watching a video are hard-coded in several places. The prompt button's enabled state, the price label, and the deduction in the gaming panels each carry their own copy of the number. A balance change means editing every copy by hand, and any copy that is missed leaves the UI and the charge out of step. These game tuning values should live in one shared place, so a single edit changes them everywhere.

Right now this panel has three literal 25s. RefreshPromptBtnState enables the tip button when curCoin >= 25. The video handler adds 25 coins right after ShowVideo returns. UpdateLanguage writes "25" into _image_prompt_tips_text. A comment even warns that the first must be kept in step with LineGamingPanel and the label, which shows how fragile this is. The two gaming panels check and subtract 25 on their own. I'll replace these with MyDefine.TIP_COST_COIN and MyDefine.WATCH_VIDEO_COIN. A local constant in this class wouldn't work, because the gaming panels need the same hint price. I'll update the comment about the video reward so it no longer names 25.

Behaviour has to stay the same. The comparison stays >= and the reward is still granted straight after ShowVideo, not on a completion callback. That timing is a bug I'm not fixing here, so I'll leave it alone. MyDefine probably needs these constants added, and their values must match the old literals exactly. A test should check that with exactly TIP_COST_COIN coins the button is enabled, that one coin fewer disables it, that the label shows the constant, and that watching a video grants WATCH_VIDEO_COIN coins.